The community chat view is getting hard to read. The message loader keeps the whole server reply in a variable named `r`, and the member list calls the text block that shows a member's name `value`, which reads like data rather than a label. Elsewhere in the view, every theme brush lookup is wrapped in a `(Brush)` cast that adds noise. I'd like the view tidied so names say what they hold and the casts go away. Nothing a user sees should change: loading, paging, the member list and theming must behave exactly as they do now.

In the message loader, the JSON reply from `session.ChatRequest` is held in a `using JsonDocument r`. It is read twice: once by `ChatRules.Merge` and once by `ChatRules.OlderAvailable`. In between sit the staleness checks on `room`, `generation` and the cancellation token, plus the member load. Because the loader does this much, a one-letter name forces the reader back up to the request to remember what `r` is. In the member rendering loop, the `TextBlock` built from the member's name is called `value`, next to `name`, `role` and `member`. It is the row's visible label, and `value` hides that. I'll rename the two to `response` and `label`. That is purely a naming change.

Several other parts of the view, and the emoji picker, still cast `AppTheme.Token(...)` to `Brush` before assigning it to `Background`, `Foreground` or `BorderBrush`. Those casts are only redundant if the token accessor already gives back a brush. Its return type probably needs to be tightened, and I still need to check every other caller in the project so none breaks or keeps a needless cast. I'd rather make the accessor typed than keep the casts or add a small helper per view, because a typed accessor fixes every call site the same way and a bad token surfaces in one place.

Edge cases are few because the behaviour must not move. The `using` on the response stays, so the document is still disposed when the method leaves, including on the early returns after a stale or cancelled load. The order of the checks stays, merge before the member load and the older-page flag after it, so the render signature is built from the same inputs. The label keeps its role brush, no wrapping, character-ellipsis trimming, vertical centering and column 1. Any token that is not actually a brush would now fail wherever the accessor converts it rather than at each assignment. That is worth a quick look through the theme definitions.

A test should confirm that nothing changed. Loading a room still merges the returned messages and sets `olderAvailable` as before, including when `before` is passed for the older page. A stale response after a room switch is still dropped. Member rows still show the name with the role colour and ellipsis. After a theme switch, brushes from tokens still apply to the header, composer, reply cards and emoji picker.